The check that decides whether a universe still has live data carries a separate test for "no data ever arrived" next to its staleness test. The second test already covers that case. The predicate should read as one clear rule, with behaviour unchanged.

Today `hasUniverseData` returns true only when `stats` is non-null, `timestampUtc` is not `DateTime.MinValue`, and `timestampUtc` is no older than `DateTime.UtcNow - SourceTimeout`. The comment puts that timeout at 4 s. A timestamp of `MinValue` can never be at or after `UtcNow - SourceTimeout`, because that bound is always far later than `MinValue`. So the explicit `MinValue` test adds nothing and makes the rule look like two separate conditions. I'll drop it and keep the null guard and the single freshness comparison. I'll rewrite the comment so it states that a never-filled universe keeps its `MinValue` timestamp and fails the freshness check.

I considered keeping the sentinel check for clarity. The comment explains the case better than a redundant clause does, though. Subtracting the timeout from the current time cannot underflow on any real clock. Tests should pin down four cases: false for null stats, false for a `MinValue` timestamp, false for a timestamp older than the timeout, and true for a recent one.